The t2618 self-check scenario has three weak spots. When no greydwarf spawns, it exits early and never prints its usual problem count and error summary, so the failure is easy to miss. The spirit particle message can crash if a live effect instance is null. The later burning-tick step can fail for the wrong reason when the foe is already worn down. Each run should report cleanly and give results that can be trusted.

Today, when the spawn fails, `foe == null` gets logged through `Ac` and the coroutine does `yield break`. The comment says the outer finally still clears the rows, but the closing report is skipped. That report is the "t2618: N problem(s)" line and the "errors:" line built from `ErrStop()`. A failed spawn therefore looks like a run that cut off partway. I will print both summary lines before breaking. I will not move them into the finally, because I don't know what that block does, and adding them only at this exit keeps the normal path as it is.

The live-effect assertion already guards against nulls inside `Array.Exists`. The message string is built eagerly, though, and it does `Array.ConvertAll(live, o => o.name)`. A null entry, which the predicate clearly allows for, would throw a NullReferenceException while the message is being formatted. That would kill the coroutine instead of recording a failed check. I will map null entries to `AgNone`, matching how a null array is already shown.

By the time we reach the `Rows(neverFire, toSpirit)` section, earlier burns and hits have probably chipped at the greydwarf or nearly killed it. Then `BurningTick` and the `BurnsAsSpirit` delta could fail because the target is dead, not because the behaviour is wrong. I will reset its health with `foe.SetHealth(2000f)` right after the bump wait and before `burnsBefore` is sampled.

A test should check that a missing foe still prints both summary lines, that a null effect instance produces a failed check rather than an exception, and that the burn counter rises on a foe at full health.